The foundation tests do not cover two behaviours we rely on. One is that a dependency chain of three steps sorts cleanly in strict mode. The other is that re-adding a child to its current parent moves it to the end and keeps its parent link. We want both pinned down.

The existing sorter tests exercise single steps and a dependency on a missing name. None of them check ordering across more than one link with throwOnError set to true. A chain where a depends on b and b depends on c should come back as c, b, a with no exception. Asserting the exact sequence of names, not just the count, guards against an ordering or transitivity regression that a single-link case would not catch.

For the tree, re-adding a node already in a parent's Children is an edge case. The collection probably handles it by removing the node and appending it, but it could also duplicate the node or detach its parent along the way. I still need to check ComplexTreeNode to confirm. The test should assert that the children come back as second, then first, with no duplicate, and that first.Parent is still the same parent instance. Only tests change here.